The names in the binary formatter's object writer no longer say what the code does, and that makes it easy to misuse. StoreTypeName takes an assembly name and writes a library record. StorePrimitive writes the type prefix for any member type, not only primitives. In the member metadata, WriteTypeNames passes the assembly into a local called _typeName, and WriteMemberInfo's flag is called store. I want names that match the behaviour. The serialized bytes must stay exactly as they are.

At the moment the object writer emits a library record for each non-corlib assembly once, before any record that names it. The method that does this is StoreTypeName, even though its parameter is already assemblyName. The metadata path is where the confusion shows most. FormatterServices.GetFormattedType returns the assembly name first and the type name second. WriteTypeNames binds those two out parameters to _typeName and _assemblyName in that order, so the variable called _typeName holds the assembly. That variable is then passed to StoreTypeName. The output is correct, but only because two misnomers cancel out. Anyone who "fixes" the argument to _assemblyName would start writing type names as library records.

I am going to rename rather than restructure. The logic works, and this work should carry no risk to the wire format. The library writer becomes an assembly-name method, and WriteTypeNames becomes WriteAssemblyNames. In both of its loops, the bootstrapping branch and the FieldInfo branch, I swap the locals so the out parameters bind to matching names. Then the assembly local is what gets passed. StorePrimitive becomes a name about the type prefix, because all it does is write TypeTable.GetTypePrefix. WriteMemberInfo's store parameter becomes withTypes, which probably matches what callers pass. Every call site has to follow: the class-record path, the array path's element type, and the serializationInfo and field branches of WriteMemberInfo.

The edge case to watch is the swap itself. If I rename the locals but leave the out order alone, the stored value quietly flips to the type name. A test should pin the byte output, ideally against a stored baseline. It should cover a class whose fields come from a non-corlib assembly, including array fields that unwrap to their element type. It should also cover a custom ISerializable type and a non-zero-based array. The test checks that each library record appears once and that the output round-trips.